The comment above the sea plane setup states the wrong span for a 512-wide map, which misleads anyone reasoning about far-clip coverage. It should state the real figure. The island build call also has a needless namespace qualifier that should be tidied.

The sea is a primitive plane, centred on the map and given a localScale of _terrain.Width * 2 on X and Z. A default Unity plane mesh is probably 10 units across, so a 512-wide map gives 512 × 2 × 10 = 10240 units. The comment claims 20480, which is double the real size, perhaps from forgetting that the plane is already 10 units and not 20. I am fixing the number in the comment, not the scale. The claim that the sea reaches well past the far clip should still be checked against the camera's far clip, but I am not touching the camera here. The comment's wording "scaled by width" is loose, since the factor is twice the width, but the corrected number carries that.

Separately, the call CitySim.IslandBuilder.Build sits inside namespace CitySim, so the qualifier is redundant. I am dropping it, which does not change behaviour. Neither edit changes behaviour, so no test is needed.